On the street scene, the car engine sound never starts, so every car drives past in silence. Its pitch is also never adjusted, and walkers make no footstep sounds. The street should sound alive: each car's engine should start at a varied pitch and walkers should be audible.

Right now StreetCar attaches a StudioEventEmitter child named "Engine" with its Event set to "event:/street/car_engine". It gives the emitter no PlayEvent, so nothing ever starts the engine. The pitch the test checks probably comes from the Car's Start, which needs a running instance to act on. To fix this I set PlayEvent to EmitterGameEvent.ObjectStart and create the emitter before the Car component is added. Start probably runs in component order, so the engine instance exists before Car.Start sets its pitch. I'll leave a comment there, because the ordering is easy to break. For walkers, the NPC builder sets walkSound to "event:/street/footstep". The NPC code that plays it still needs a look.

The test pins down three things. It expects exactly two "FMOD start event:/street/car_engine" log entries. It expects the van's emitter instance pitch to fall between 1.3 and 1.7. It expects a footstep start to show up in the log. The count of two guards against the engine restarting when a car is recycled, assuming the test setup has two cars.